The binary save/load code uses a bare 99999 as the end-of-collection marker. Each reader and writer has its own copy of it. If they drift apart, loading throws or misreads data. Every reader and writer should refer to one shared definition of this terminator, so they always agree.

Right now this file's reader loops on br.ReadInt32() until it sees the literal 99999, and any other unknown code throws. Its writer ends with bw.Write(99999), which is the terminator PopulateStaticDataFromBinary looks for. The same literal is repeated in PopulateStaticDataFromBinary, in GView's ViewAnims reader and writer, and in CustomAnim's Steps handling. Nothing ties these copies together. The comment here already warns that writer and reader must agree on the codes, and a magic number scattered around is exactly how they stop agreeing. GAction already groups the binary identifier codes, so I'll reference GAction.BIC_ExitCollection everywhere instead of adding a local constant per class.

Its value has to stay 99999 so existing saved files still load. The marker must stay an int written with Write(int), since the readers use ReadInt32. I'll switch every site together: this reader and writer, PopulateStaticDataFromBinary, GView, and CustomAnim. A test should round-trip each collection through binary, including empty ones, because GView always writes the terminator even with no ViewAnims. It should also check that old files ending in 99999 still parse.